The string helpers in Module1 have opaque short names such as axi, axj, axk, axx and atp. Callers across the codebase, including the connection setup that stores user, password, server and certificate paths, equality checks and the CStringEx and StringBase Assign/Release wrappers, are hard to read and review because nothing says what each call does. Give these helpers names that describe their job, such as constructing, destroying, setting and comparing strings, and update every caller and comment. Behaviour must not change. The aim is code whose intent can be read directly.

Today aif and ajt cast their argument to ATL.ak* and hand it to axj, which releases the string. ais and the element comparer call axx and treat a zero result as equality. The connection setup calls axk to store the certificate file at offset 40, and the user, password and server name at offsets 28, 32 and 36 of the object. Then there are five atp overloads that call axi with no source, the source string, a repeated char, or a pointer and length, and return the CStringEx pointer. The file header of CStringEx says copying goes through atp and release goes through axj. StringBase.Assign and Release forward straight to axi and axj. The other helpers in the Module1 partial class call axd, axf, axh, atr, bhb and axm.

None of this is broken. The problem is that the names carry no meaning, so a reader has to trace each call to learn that axi constructs, axj destroys, axk sets, axx compares, axf gets a length and axd and axh take and give back a buffer. I want to rename them to ConstructString, DestroyString, SetString, CompareString, GetLength, GetBuffer and ReleaseBuffer, and atr, bhb and axm to Insert, Replace and Find. The atp overloads become AssignString.

I could add descriptive wrappers and leave the old names in place, but that leaves two names for each operation and doubles what has to be read. Module1 is a partial class, and everything is internal, so a plain rename across every declaration and call site is the cleaner choice. Each rename has to cover every overload. axi alone is called with a StringBase*, a second string, a char and a count, a pointer and a length, and byte*, char* and sbyte* sources, and a partial rename would fail to compile.

The atp rename needs the most care. Another part of Module1 already defines AssignString for (CStringEx*, byte*), (CStringEx*, char*) and (CStringEx*, sbyte*). The five atp signatures are (CStringEx*), (CStringEx*, ATL.ak*), (CStringEx*, CStringEx*), (CStringEx*, sbyte, int) and (CStringEx*, sbyte*, int). These are all distinct, so the merged overload set should compile. I still need to check each call site for a literal null or untyped pointer argument, because that could become ambiguous among several two-argument pointer overloads, or bind to a different one than before. The SpecialName attribute on the (CStringEx*, CStringEx*) overload stays as it is. I will also grep for any other atp, axi or axj callers in files I have not opened yet.

Besides the code, the header comments have to follow. The CStringEx comment should name AssignString and DestroyString, and the string-helper header should list ConstructString, GetBuffer, GetLength and ReleaseBuffer. The StringBase comment should name ConstructString and DestroyString. The ReplaceRange comment refers to atr and should say Insert. Leaving any old name in prose would mislead the next reader.

The build is the main check for a pure rename. Beyond that, tests should confirm that behaviour is unchanged. ais should return true only when the compare returns zero. The connection setup should still write user, password, server and certificate into the same offsets. CStringEx.Assign should still produce an independent copy, and Release should free it. RemoveRange and ReplaceRange should give the same results on clamped lengths and positions at or past the end.